In the user designer's formatting menus, an item stays enabled when its command is supported and visible but has been disabled. Also, a subscriber that handles a command causes an exception to be thrown. Disabled commands should show as disabled items, and a handled command should simply be marked handled so default execution is skipped.

Today the menu item state update sets mi.Enabled from cmd.Supported && cmd.Visible only, so a command's own Enabled flag is ignored. For example, after FindCommand(FormattingCommands.Bold).Enabled is set to false through the IMenuCommandService, the Bold item still shows as clickable. The fix is to require cmd.Enabled as well. Checked keeps mirroring cmd.Checked. Separately, when the form's ExecuteCommand reports handled, the CommandExecute handler throws a bare Exception, probably as a crude way of stopping the panel's default action. I want it to set e.Handled = true instead, which fits the event's own contract better than using an exception for control flow.

The existing test subscribed a delegate that threw InvalidOperationException. It should now set e.Handled and check that Underline is not applied to the label. I'll also extend the enabled-state test: disable Bold, reopen the popup, and assert that item (2, 3, 0) is disabled while still being supported.